Restoring the probe selection for one side (From or To) also wipes out the selection on the other side, and the probe delays detected during the scan are thrown away instead of being stored. The restore should touch only the side being restored and should keep the newly detected delays.

Right now the restore routine works out bIsFrom or bIsTo and then sets both m_iFromProbeIndex and m_iToProbeIndex to 0. Whichever side is not being restored loses its selection for no reason. Also, DetectProbeTypes writes its delays into a local named delaysList, and that local hides the field of the same name. The field therefore keeps old or null delays, which is probably why delay lookups come out stale after a restore. The fix is to reset each index only when its own flag is set. After detection, the local should be assigned to this.delaysList.

I keep the local and copy it across rather than passing the field directly to the out parameter. That keeps the change small and the rename risk low. The edge case is a restore where both flags are true; both indexes should still reset then. A test should restore only From and check that the To index stays put, then check that the delays field matches what detection returned.